Saving and loading the default chip-run comments accelerator keys builds the file path by gluing a hard-coded backslash onto the configured directory. That breaks or looks odd when the directory setting already ends in a separator, and it ties the code to Windows path syntax. Both the save-as-default and load-default paths should produce a clean, correctly joined path to the same DefaultChipRunCommentsAcceleratorKeys.dft file. Then the defaults are found and written reliably wherever the directory points. The same cleanup is going on across the data model's file handling.

Right now both the save-default routine and the open-default routine take DATA_FILE_PATH.DefaultChipRunCommentsAcceleratorKeysDirector and concatenate "\\DefaultChipRunCommentsAcceleratorKeys.dft" onto it. If the configured directory ends with a separator, we get a doubled backslash. On a non-Windows runtime the literal backslash is not a separator at all. Both routines first create the directory if it is missing, so the directory part itself is fine. Only the join is fragile.

I'll replace the concatenation with System.IO.Path.Combine(directory, "DefaultChipRunCommentsAcceleratorKeys.dft") in both places. That is the idiomatic fix and matches what I'm doing in the chip-run file code for ChipRun.bml, the Data folder and image files. Trimming a trailing slash by hand would be more code for the same result. The file name stays identical, so existing .dft files on disk are still found by the open path, and SaveAs and Open are unchanged. One edge to keep in mind is that Path.Combine returns the second argument as-is if it is rooted. That can't happen here because the name is a plain literal. While I'm in the file I'll drop the usings for Utilities.Math and Pelmemex.VelnoRia.DataModel.Plate, which probably serve nothing now. The build will confirm that.

A test should set the default directory both with and without a trailing separator. It should save the defaults, reload them, and check that exactly one DefaultChipRunCommentsAcceleratorKeys.dft exists in that directory.